The SEFAZ status window does not show the current state of the individual NF-e services. After a refresh, the service icons and their tooltips (Recepção, Inutilização, Consulta Protocolo, Status Serviço, Autorização and the others) stay as they were, even though the average response time text does update. Each icon should show the image and tooltip for its column in the authorizer's row on every refresh. Also, if the status page loads without the expected table, the refresh should not crash. It should behave as it already does when no row matches the authorizer.

Today the refresh loads the status page and selects the rows of the `tabelaListagemDados` table. It then picks the first row whose inner HTML contains `txtAutorizador.Text` and reads fixed child indexes from that row. For each service cell it calls `RetornaImagemServico`. That helper builds a brand-new `PictureEdit`, sets `ShowToolTips` to true, and returns it. The refresh then assigns the result to the form field, for example `this.peRecepcao = RetornaImagemServico(...)`. This only repoints the field. The control that sits on the form stays the same and is never updated, while the new `PictureEdit` is not placed in any container. So the user keeps seeing the old icons. The field also stops referring to the visible control, so every later refresh writes to an orphan as well. `txtTempoMedio.Text` works because it sets a property on the existing control, and that is the pattern the service icons need too.

The fix I want leaves the designer's controls in place and copies what matters from the freshly built `PictureEdit` onto them: its `Image` and its `ToolTip`, with `ShowToolTips` set to true. The code already does the same thing for the group caption icon: a second `PictureEdit` is built "only to take its Image". I will put this in a small static helper that takes the target control and the cell HTML, and call it for all nine service cells. I prefer this to changing `RetornaImagemServico` to take a target, because the caption icon code still needs the function as it is, returning a new control.

I could also rebuild the controls and swap them into the layout. That would mean finding the parent, the position and the layout item each time, and the layout could break, so copying properties is much simpler. The temporary `PictureEdit` instances are still created and never placed anywhere. Whether they should be disposed deserves a look, but it is not part of this bug.

The second issue is `nodes`. HtmlAgilityPack's `SelectNodes` probably returns null, not an empty collection, when nothing matches the XPath. That happens if the page markup changes or an error page comes back. `nodes.FirstOrDefault` then throws. A null-conditional call turns that case into a null `nodeSefaz`. The existing comment says that when no row matches, the group stays visible and keeps the previous icons and text. I still need to check that the code right after really guards on `nodeSefaz` being null before it touches `ChildNodes`, so that a missing table takes that same path.

Some edge cases stay as they are. The child indexes from 2 to 11 include whitespace text nodes, so the wrong cell may be read if the markup shifts. If a matching row has fewer children than expected, indexing still throws. The "NI" check is still an exact match. I am not changing any of these here.

A test should load a sample page with a matching row and check that the controls on the form, not just the fields, now have the expected `Image` and `ToolTip` for each column. After a second refresh with different statuses, the same controls should change again, which shows the field still points to the visible control. A page with no listing table must not throw, and the icons and text from the earlier refresh must remain.